The in-game help calls the C item "bombe a fragmentation". That is long and sits badly on a crowded help line. The item should be called "bombe grappe" everywhere: in the help text, in code comments and in the test name. Players and maintainers should then see one short, consistent name.

The help text lists the objects on one line: W for Mega TNT, C for the cluster bomb, V for the rocket, Y for the black hole. On that line the cluster bomb appears as "bombe a fragmentation", which is the longest label there. The comment above the code that fires six minis in a fan after a Kind.Cluster explosion uses the same wording. So does the related test, LaBombeAFragmentationLanceSixMinisQuiSautentToutes. I want "bombe grappe" in all three places so the name is short and the same everywhere. Only the wording changes. The radius of 150 for Cluster, the early return for other kinds and the six-mini loop all stay the same.

I could leave the test name alone, since xUnit does not care what it is called. But a test that still uses the old wording would keep the old term around in the code, so I rename it to LaBombeGrappeLanceSixMinisQuiSautentToutes. Its body stays as it is, because behaviour does not change. Other places, such as a shop list, probably still use the old name and need a search before I finish.